The delete confirmation window never shows its localized text, and it ignores WM_COPYDATA messages from other processes, including ones running with different privileges. It should display its strings correctly and react to those messages like the rest of the app.

Right now the `DeleteWindow` constructor first runs `InitializeComponent`. It then subscribes to `SystemParameters` changes, centres itself on the primary screen and hooks `IsVisibleChanged`. It never calls the string setup, so its text stays at whatever the XAML holds. It also never sets up a message hook. `WM_COPYDATA` messages sent to it are dropped, and messages from a process at a different elevation level are probably blocked by Windows message filtering before they arrive. I'll call `initStrings()` right after `InitializeComponent`, since the named elements need to exist before their text can be set.

For the messages, I need the window handle, both to allow `WM_COPYDATA` through `RegistryAdminWindowMessage` and to attach `WndProc` through `HwndSource`. The handle does not exist in the constructor. `Loaded` would work, but it fires later than necessary, so I'll do this in `SourceInitialized`. That event fires once per handle, so the hook is attached only once. Whatever `WndProc` does with each payload still needs a look. It is hard to unit test, so I'll check by hand that a `WM_COPYDATA` sent from another process, elevated or not, reaches the window, and that the labels show localized text.